The contractor card handler in the services module fills its two edit regions, the EGRUL parameters panel and the financial (account balance) panel. It names those regions through the nested `Constants.RegionMembers` holder in the infrastructure interface assembly. Region names are being unified under one shared naming scheme across modules, and this handler is one of the places still using the older references. It should use the common region names, so that region identifiers stay consistent and can be found in one place. Navigation and view model setup should work exactly as before.

Today the handler calls `RequestNavigate` to put `ContractorEgrulParametersView` into the EGRUL edit region and `ContractorFinParametersView` into the account-balance edit region. It then fetches each region's view model with `GetViewModel` and calls `Setup` with the contractor accessor and the cancel and save hooks. Both region names are currently taken from `LANBEREL.Infrastructure.Interface.Constants.RegionMembers` (`EditContractorEgrulRegion`, `EditContractorAccountBalanceRegion`). The wanted shared form is `LANBEREL.Infrastructure.Interface.RegionsNames`, with upper-case constants `EDIT_CONTRACTOR_EGRUL_REGION` and `EDIT_CONTRACTOR_ACCOUNT_BALANCE_REGION`.

I'm swapping only the identifiers. The order stays navigate first, then fetch the view model, because of the existing comment's point that a region yields a view model only once it holds a view. Within each pair, the navigate call and the view model lookup must use the same constant. If they drifted apart, `GetViewModel` would look in an empty region. I'm keeping the fully qualified form instead of adding a using directive, which matches the surrounding style. It also avoids clashes with module-local `Constants` namespaces, which this module probably has.

The main risk is the string values. If the new constants don't carry exactly the names that the XAML region hosts register, navigation silently does nothing. I still need to check where `RegionsNames` is defined and compare its values with the region declarations in the contractor card view. I also need to find any other users of the old `RegionMembers` entries. A test should open a contractor card and confirm that both panels appear and that a card save or cancel reaches both view models.